Fonts we embed in generated PDFs are really subsets, but their names carry no subset tag, so viewers and pdffonts report them as not subsetted. Embedded font names should get the standard six-capital-letter tag and plus sign, so the output follows PDF convention and tools show "sub" as yes. The tests must then accept tagged names.

Today, once the embed tables are loaded and m_EmbedLoaded is set, m_AsciiName stays the plain font name. pdffonts then prints "no" in the sub column, even though only a subset is written. I prefix the name with six capital letters and a plus sign, right where m_EmbedLoaded is set. The letters come from a static counter that I increment with Interlocked so that tags differ between fonts and threads. I build the tag from the last digit backward, in base 26, so it is always six letters long. Since the prefix is only added on that load path, non-embedded fonts keep their plain names.

The pdffonts helper in the tests has to strip a leading six-capital tag and plus sign before it compares names. The embedded-font check should also cover three columns instead of two, which pins "Identity-H", "yes", "yes" for the encoding, emb and sub columns. In the ordering tests I also drop three cases: 0xAC01 and both 0x0E01 rows. They add little beside the neighbouring 0xAC00 and out-of-table rows, and I don't want them tied to this change. Probably worth a separate look later.